The monster-team battle test currently fakes the round flow. It calls the round-begin adjustment and the monster AI directly, and it sends the team back by writing the TEAM_BACK order straight onto the teammate. So it never checks that the game's own round decision does these things. Two things can break unnoticed: the hero standing by while the called team fights, and the party's TeamBack choice turning into the team's TEAM_BACK order. The test should drive both rounds through the real round decision, from the party's menu choice, and leave no leftover state behind for other tests.

Right now the test rebuilds a round by hand. It calls btlChrMan.AdjustForBeginRound and then monsterAI.decideMonsterAction, and it asserts the hero is on standby with action_count_max 0 while the mate gets actions. For the send-back it calls Order(mate, ACTION_LIST_E.TEAM_BACK, ...) itself. The comment above the test already says DecideRound begins the round and gives the team TEAM_BACK for the party's TeamBack. The test never proves either claim, because it does DecideRound's work for it. If DecideRound stopped beginning the round, or stopped turning TeamBack into TEAM_BACK, this test would still pass.

I want to call DecideRound itself. It is a private static on dq_main, so I reach it by reflection with NonPublic | Static. I could open it up to internal instead, but this test is the only file I'm changing, so reflection keeps production code as it is. DecideRound probably reads the party's choice from the battle menu process. I create a BattleGUIMenu component on a new GameObject, the way the battle scene holds it, take its Process, and call SetPartyMoves with BattleMenu.Battle for the fighting round. I call it with BattleMenu.TeamBack for the send-back round, which is the run button's order while the team fights. I still need to check that DecideRound really finds this process and that adding the component needs nothing more in the test setup.

After the second DecideRound I assert that mate.ai_params.action_id is ACTION_LIST_E.TEAM_BACK before stepping the round. That check pins down the mapping itself, apart from its effect. The later checks that the team is no longer called and the hero acts again stay as they are. The first round keeps its checks on hero standby and action counts, and that the monster's HP drops.

DecideRound probably sets the static RoundOn flag on dq_main. Left true, it could leak into later tests, so the finally block resets it to false by reflection, next to the existing member and btl_monsterteam resets. I also reword the header comment so it describes DecideRound taking the round and the party's TeamBack, which is what the test now exercises.